The test browser helper can only send url-encoded form posts. Because of that, the correspondence tests that attach a file to a message carry their own private routine. It builds a multipart/form-data request by hand and drives HttpWebRequest directly, repeating cookie handling and the lookup of the form action. Other tests cannot reuse it, and it hard-codes the file field and the content type. The browser should be able to post a page's form with a chosen file, the way a real browser does, and hand back a normal page. Tests then read the status from that page like any other response.

Right now Browser.Send takes a URL and a string body. If the body is not Nothing, it marks the request as POST and sets the content type to application/x-www-form-urlencoded. It also does the UTF-8 encoding itself. Get passes Nothing, and Post builds the url-encoded string from a dictionary. PostBack collects the page's fields and fills in empty __EVENTTARGET and __EVENTARGUMENT if they are missing. It also reads the form's action from the page HTML with a regex, resolves it against the page URL, and calls Post. Nothing in this path can carry binary content or a different content type, and that is why the correspondence tests wrote their own Upload.

The smallest change that opens this up is in Send. It should take a byte array and a content type instead of a string. Post then encodes its own body as UTF-8 and names the url-encoded type. Get passes Nothing for both. The POST decision keys off the byte body being present, which keeps Get's behaviour the same. I prefer this to adding a second Send for multipart. The cookie container, the disabled auto-redirect, the 120000 ms timeout and the response handling all stay in one place. With a second sender, a later fix to one of them could easily miss the other.

The action lookup is needed by both the url-encoded postback and the new file post, so I pull it into a shared FormAction. It returns the resolved URL string, and PostBack simply calls Post with that. One small difference from the tests' old copy: their regex was case-sensitive, while the browser's uses IgnoreCase. Keeping the browser's version is the safer choice, because it also covers an upper-case ACTION attribute.

PostFile takes the page, the file field name, the file name, a content type and the bytes. It builds the body in a MemoryStream with a fresh boundary ("----" plus a Guid in N format). It writes each page field as its own form-data part, after first removing the file field from the dictionary so that field is not sent twice. Then it writes the file part with its filename and Content-Type, the raw bytes, and the closing boundary. The content type goes on the request as multipart/form-data with the boundary. A small local lambda writes the UTF-8 text pieces, so I don't need another private helper on the class. Unlike PostBack, PostFile does not add __EVENTTARGET or __EVENTARGUMENT, and it reproduces what the old Upload did, which posted exactly the page's fields. I keep it that way. Field values and file names are not escaped inside the quoted headers, so names containing quotes would break. The tests use plain names, so I leave that as it is.

In the correspondence tests, the two calls to Upload become calls to objBrowser.PostFile with "txtFilename" and "application/octet-stream". The first call checks the returned page's Status against 200. Where Upload returned an integer, the test now reads .Status. The private Upload function and its WriteText helper can then be deleted, and I should look at whether imports such as System.Net and System.IO are still needed in that test file.

For tests, the existing ones pin down what matters. The 4100-byte random attachment should return 200, which shows that binary bytes get through without UTF-8 damage. The second test should list both the TRIM reference and the uploaded note on attachments.aspx, which shows the hidden fields and the file name arrive intact. The plain Get, Post and Logon paths should behave as before, since every other test runs through the reworked Send.